The game-5 domino room screen still calls the old manager methods: text lookups by key, voice playback, the local player's id, wallet refresh and room info. Other parts of the project, including other pieces of this same screen and the point-game root, have moved to a single consolidated API on the localisation, sound, lobby and login managers. Until this screen is brought in line it is out of step with them and likely won't build. Behaviour should stay exactly as it is: the same labels, sounds, wallet updates and seat checks, reached through the current manager calls.

The room screen reaches four singletons through RenteZo. For labels it uses two names, GetTextByKey and GetTextValue. Examples are the room id prefix, the "bought jackpot" label, the move-history templates and the buy-jackpot confirm. For sounds it calls SoundManager.PlayVoices with a path taken from LocManager.GetTextValue(VoiceKey.X). It finds the local player with LobbyManager.GetPlayerCharID. It pushes the server wallet value through LoginManager.OnPropUpdate. It reads the room-enter body with LobbyManager.GetRoomInfo. The sibling partial files of UIGame5Root and RootForPointGame are moving to GetText, playSoundBasedOnVolume with GetDominoSFX(SFXDomino.X), GetMySeatIndex, SetAllCoin and RoomEnterBody. That leaves this file calling names that the rest of the code has stopped using.

I'll keep this as a one-to-one substitution and leave the logic alone. Every text lookup becomes GetText, whether it took a LocKey constant or a cast like (LocKey)historyId. Each voice call becomes playSoundBasedOnVolume, with the matching SFXDomino member: game start, fold, check, add chips (used for Call, Raise, Bet, Bring and Blind) and all-in. The four wallet refreshes become SetAllCoin. They happen at the two round-start paths, at game end for the entry whose CharId matches, and in the bet handler. The three room-body reads become RoomEnterBody. I'm not adding a local wrapper or adapter around the managers. The sibling files call the managers directly, and a shim in one file would just be a second vocabulary to keep in step.

The id swap needs the most care. Every place that used GetPlayerCharID now uses GetMySeatIndex. The result is then compared against res.playerIdList[i].charId, res.AllPlayerCmpRes[i].CharId and the bet response's iCharId. The bet handler indexes mGamePlayerList with m_CharId directly, and OnSitdown in a sibling file takes myChair from GetMySeatIndex. So in this protocol "charId" is probably the chair index. I still want to confirm that GetMySeatIndex returns the same value GetPlayerCharID did. If it doesn't, findLocalPlayer will quietly stay false, and the wallet and jackpot label will never update.

Some conditions must survive untouched. The jackpot label shows only when lastTurnBuyJackpot is greater than 0. A room id of 0 or less hides the id text. After a fold, the add-chips button comes back only while maxGold from fixRoomPrivate is greater than res.totalJetton. A totleBet of 0 plays the all-in sound on top of the bet-type sound. The add-chips history line keeps val.ToString(), while the others keep ChipFormat. The game-end handler's null check on GameResult is unaffected. RootForPointGame qualifies FixRoomTexasInfo as DominoProto.FixRoomTexasInfo. I'll keep the unqualified name here only if it still resolves in this file. Otherwise it needs the same qualification.

Other things need a look. The GetDominoSFX/SFXDomino pair has to exist with every member I reference. The other partials of UIGame5Root, including the ones that still use LocManager.Instance or GetString, need to finish moving so the class compiles as a whole. SetAllCoin should update the displayed balance the way OnPropUpdate did, without a second notification or a missing one. Those files change together, so the build is the first check.

A test should pin down a few things. After a round-start message carrying the local seat's charId, the wallet equals allPacketJetton. The jackpot label is visible for a positive amount and hidden for zero. A fold by the local player re-enables add-chips only under maxGold. Each bet type plays its mapped sound, and a zero total also plays the all-in sound. Move-history lines still have their name and money placeholders replaced.